The sky and pollution tests are unreliable and do not show what a player actually experiences. The day-cycle test advances a fixed number of frames and then reads the sun, the fog and the night light, whether or not they have settled. The pollution test assembles an outpost by hand and gives a generator a huge stock of CO2, which no player could ever do. I want both tests to wait until the game has reached the state being checked. The pollution test should follow a player's real route: found a faction, build and set up an outpost, burn coal, and see pollution rise.

Today the sky test sets the server's fixed time of day for each hour and calls Host.Run(2) before reading PlanetaryCycle.currentSunColor.a. It then revisits noon and midnight with Host.Run(660) before checking the effects and the night light. None of these frame counts are tied to anything the game reports. If the cycle has not picked up the new hour, or the precipitation fog is still fading in and dimming the sun, the brightest and darkest hours come out wrong and the test fails or passes by luck. I'll give QuestTests a small helper that steps frames until a condition holds, sleeping a millisecond between steps and stopping after two minutes, and wait on real conditions instead.

For the hourly sweep, I first wait until the falling effect's fog density has reached the atmosphere's fog colour alpha, so the sun's light is no longer being pulled down. Then, for each hour, I record PlanetaryCycle.time before setting the hour. I accept a reading only once that time has moved and two consecutive reads of the sun alpha agree. When I return to noon and midnight, I wait until the sun alpha equals the darkest or brightest value recorded earlier. I also wait until the night light is enabled only at night and, at night, its intensity is 0.5. After that the existing assertions about rain and the falling effect can run as before.

The pollution test is the bigger problem. It builds the outpost with OutpostTests.Make, stuffs a GeneratorObject with ten million units of CO2, calls AutoDump directly, and runs 900 frames. That proves the smog reacts to a maxed-out environment, but not that anything a player can build pollutes. I would rather go through the real chain. The player founds a faction and gets 2000 Fe to build with. They place the outpost and containers through the builder, refit the containers for Coal, O2 and CO2 from their options, and turn on auto dump for CO2 with the option button. They place a combustion chamber and choose Coal in its burn option. That needs HUDTests.Option and Choose made internal so this test can reach them. The container steps also wait until the Refit option appears and then disappears, since a refit is not instant.

Two edge cases matter. First, deposits in coal biomes pollute, so a baseline sample of zero is only trustworthy if no coal biome is nearby. I'll widen the PlayWhere predicate to receive the point as well as the weather. The pollution test can then also reject any spot where a coal biome appears at the point or within a 3×3 grid spaced 300 units around it. Second, the player should not slide while parts are placed around them, so I'll make their rigidbody kinematic. Building positions are computed from the sampled terrain height relative to the player, corrected for the floating origin.

Nothing in the game moves the player's cargo into the outpost's storage, so I stock the outpost with 100 Coal and 100 O2 directly. That is the one shortcut left. The ambient-particle check also becomes a wait: those particles drift in over time rather than being in place on the first frame.

The test should pin down the following. CO2 appears in the outpost's environment, and it equals the coal burnt, that is 100 minus the coal still available, to three decimal places. The pollution sampled at the player's starting position rises above zero. I'm dropping the smog, visibility and grass-mask assertions, since this modest burn won't approach maximum pollution. The test's name changes to match what it now shows.